In EnemyController2's awareness check, the flag that marks the player as standing behind the soldier is named isMovingToPlayer. That name suggests movement and misleads anyone tuning the reduced rear detection range. The variable should be named for what it means, and the same fix belongs in EnemyController.

The awareness routine compares the soldier's x position with the player's. If the soldier faces right and the player is to its left, or it faces left and the player is to its right, it sets a boolean. That boolean picks awareZoneFix: 0.3 when set and 1.0 otherwise, so a player behind the soldier is noticed only within 30% of awareRangeX. The comment already says this, but the variable is called isMovingToPlayer. Nothing about movement is tested, so the name contradicts both the condition and the comment.

I'm renaming it to isPlayerBehind and leaving the conditions and the 0.3/1.0 factors untouched, so behaviour stays the same. EnemyController carries a copy of this block and gets the same rename. Since the variable is local, nothing else should need updating. At most, a test could confirm that a player behind is detected within 30% of the range and a player in front within the full range.